The private helper that builds the placeholder group headers in the sales-team drill-down tree is misspelled ("Placeholfer"). The misspelling makes the method harder to find when searching and reads as a mistake to anyone maintaining the code. It should be renamed to the correct spelling everywhere it is used, with no change in behaviour.

The method builds a bare TreeViewItem for a header that has no data row behind it. Its doc comment says ODrillDown uses it for the "Salespersons", "Routes" and "Customers" groups, and I can see three call sites in this file, one for each group. The name has a typo, "Placeholfer". A search for "Placeholder" misses it, and it looks careless next to the comment that describes it correctly. The fix is a plain rename of the declaration and every call site, in one step. I don't want a forwarding alias under the old name, because the method is private and nothing outside the class can depend on it.

Because the method is private, the compiler catches any call I miss. Other files probably don't reference it, but I still want a project-wide search for the misspelling, since a partial class can span other files. Behaviour stays the same: the header strings passed in and the order in which items are added to tv and t2 don't change. Existing drill-down checks, if there are any, only need to confirm the tree still builds with the same three placeholder groups.